The Lancelot, Tristan and Morgan buffs in BuffData read the zombie core state (light, liveness, recovery) from the card fight system. They reach that system through a different singleton accessor than the one the system is built on. The system is a one-per-game Singleton, so these three buffs don't connect to the real shared instance that holds the core values. I want the three buffs to read the same shared card fight instance the rest of the game uses, so that their core checks reflect the actual game state.

In BuffData, each of the three hero cases fetches the card fight system twice. It first reads the core's current value (Item1) off the instance. It then takes the instance into a local and asks the core's flag, through Result, whether that value has reached the target in Item2. The accessor used everywhere is NSSingleton<NSCardFightRMSystem>.Instance. But NSCardFightRMSystem is declared as deriving from Singleton<NSCardFightRMSystem>, so the instance that actually carries pZombieCoreInformation lives behind Singleton<T>.Instance. The NSSingleton path probably doesn't resolve to that object at all. Either the code fails to build against the class, or it reads a separate instance.

The fix is to switch all six accesses to Singleton<NSCardFightRMSystem>.Instance. I'm not adding a second base class or a forwarding property on the system. That would leave two ways to reach one object, and the class's own declaration already states which singleton it belongs to. The surrounding logic stays as it is: the null-conditional on the local instance, the GetValueOrDefault test on the nullable flag, and the comment about a null Result counting as false. Only the accessor changes. I should still search the project for other NSSingleton<NSCardFightRMSystem> uses, because any caller left on the old accessor would drift from these three buffs.

A test should set Item1 and Item2 for each core on the shared instance and check each buff. Result compares value >= target, so the boundary where Item1 equals Item2 must count as reached. One less than the target must not count. The test should cover all three cases, because the flag field names differ per core: LightFlag, livenssFlag and RecoveryFlag.